The beam emitters in this wagon's setup code take their length from a method called `C()`. That name says nothing about what it returns. Across the Wagons code, single-letter and misleading members are being given descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The constructor section builds two `ParticleEmitter` instances, `leftBeam` and `rightBeam`. Both use `EmitterMode.BqE`, are parented to this object, and take the x component of their `Scale` from `C()`. The left beam uses 0.1f for y and z. The right beam uses `this.stepLength` for y and 0.1f for z, and it also has a z velocity of about pi. From how the value is used, `C()` returns the beam length along x. I'm renaming it to `GetLength()` to match the descriptive renames happening elsewhere, such as `A` to `AddChild`, `Input2.A` to `QueueObject`, and `FogTint` to `PostProcessTint`.

This is a pure rename. The declaration of `C()` and every other caller probably need updating in the same pass. If any override or subclass defines `C()`, it also needs a look. Otherwise it would quietly stop overriding, or the build would fail. I'm not touching the beam arguments: the `stepLength` y value and the 0.1f values stay as they are. There's no new behaviour to test. A successful build plus a check that both beams still render at the same length is enough.